When a loan entry is posted for approval through the Ignore choice, the grid on screen still shows the data as it was before posting. It should refresh so the user sees the current state before the blank entry for the next record opens.

In the Ignore branch, the code makes the data columns read-only and calls LnVerifyMast.postAnyWay with lnVerifyMastDS and the entry. It then shows the "Record has transferred for Approval" message, calls add() to open a blank entry, and returns early. The comment says that return deliberately skips the refresh and blank-table steps further down. So unlike the other paths, nothing here rebinds the grid after posting, and it keeps showing stale rows.

I don't want to drop the early return, because that would also run the blank-table step, which add() probably already covers. Instead I'll call setUltraGrid() after the message and before add(). That way the grid is rebound to the posted data and the new blank entry is set up after it. I still need to check that setUltraGrid doesn't clear or reset anything add() depends on. A test should post via Ignore and confirm the grid shows the posted record, then a fresh blank entry.